The designer initialisation code for the Transforms form calls BeginInit and EndInit directly on pictureBox1, and the build fails because that control does not expose those methods publicly. The form should compile again and keep its usual init and layout behaviour.

In InitializeComponent, each control's BeginInit is called before its properties are set, and EndInit is called after the layout is resumed. The rad controls expose these methods publicly, so the direct calls on them work. PictureBox only provides BeginInit and EndInit through the ISupportInitialize interface, so calling them on the control's own type does not compile. The call itself is valid. The compiler just has to see the method through the interface.

The fix that matches how the WinForms designer normally emits this is to cast pictureBox1 to ISupportInitialize for both calls. I'll leave the other controls alone. I'll also keep the order of the calls unchanged, because EndInit has to stay paired with BeginInit. The same pattern turns up for bindingSource in another form, so I am handling that the same way. I still need to check that System.ComponentModel is imported here so the short name ISupportInitialize resolves. The check for this is that the project builds, and that the form opens and lays out pictureBox1 as it did before.